When a user saves a clearance bill or similar accounting entry with no amounts, the "nothing to save" message appears, but the busy indicator stays on. This leaves the page looking stuck and unusable. After that message the page should stay usable, so the user can fill in amounts and save again.

The save path has two early exits, one for each kind of entry. They check whether the totals are zero: TotalCost, TotalCostF, TotalAmount and TotalExpenses, or TotalCostF, TotalAmount, TotalExpenses and TotalExpensesF. They also check the net text boxes txtBlNet and txtBlExNet. If everything is zero, the code shows HITMessages.NothingToSave and returns. The busy indicator was probably turned on earlier in the save, and nothing in these exits turns it off. MybusyIndicator.IsBusy stays true, and the page is left blocked behind the message.

I'll clear MybusyIndicator.IsBusy right before each message. That is simpler than moving where the indicator gets switched on, and it keeps the fix local to the exits that skip the save. Both branches need the same reset. Other early returns in this method should still get a look for the same leak. A test should do two things: try to save a bill with zero amounts and check that the indicator is off and the page still responds, then enter codes and an amount, save, and check that it reloads.